The undo code in this class copies one data row into another, but the helper that does the copy takes two parameters named row1 and row2. Its caller uses locals with the same names. From the names alone you cannot tell which row is overwritten and which supplies the values. The doc comment uses the same opaque names, so it does not help. This makes the undo path easy to misread or to break by swapping the arguments. I want the names to say what each row's role is, with no change in behavior.

CopyRow(row1, row2, v, bCheckEquals) opens an edit on row1. For each column of mySourceTable that is not in myExcludeFields, it writes row2[i, v] into row1[i]. When bCheckEquals is set, it skips columns whose values are already equal. It collects the changed column names for myFillRowValueDelegate if one is set, then ends the edit. So row1 is always the destination and row2 is always the source. The undo method calls it with the first row of mySourceTable as row1. It uses either the first row of myOriginalTable or the first row of the table on top of myUndoStack as row2, and passes DataRowVersion.Current with equality checking on. Nothing in the names says that the live row is overwritten from the earlier snapshot.

I will rename the CopyRow parameters to targetRow and sourceRow and keep their positions. I will also update the summary comment to say it copies version v of sourceRow into targetRow. Keeping the order matters because any other caller of CopyRow in this class still passes arguments by position. Reordering them to read "source, target" might feel more natural, but it would silently invert every call site that I fail to update. A pure rename carries no such risk. I should still check the rest of the class for other CopyRow calls and make sure they pass the destination first.

In the undo method I will rename the locals to masterRow, for the row in mySourceTable, and previousRow, for the snapshot being restored. That way the call reads as copying the previous state into the master row. The branch that falls back to myOriginalTable when the undo stack is empty or its top table has no rows stays as it is. So does the myDoingUndo reset afterward.

No behavior should change. Existing tests around undo should pass untouched. If coverage is thin, a useful test would edit a row, undo, and assert three things. The source table's row matches the prior values. Excluded fields are left alone. The fill delegate receives only the names of columns that actually differed.